On a single MDB instance, the reverse lookups for operator codes and port codes can return the wrong answer. The result depends on which direction was asked first. If a code has already been translated in the forward direction, asking for its reverse translation returns the cached forward result instead of querying. The same happens the other way round. Plans built this way can show mistranslated operator or port codes, depending only on call order. Each direction should always give its own correct answer for a given input code, whatever lookups came before it.

Today MDB keeps two Hashtables keyed only by the input code: ht for operator codes and ht2 for port codes. getOprCode2 is the reverse operator lookup, and it reads and writes ht, which getOprCode also uses. The reverse port lookup reads and writes ht2 in the same way, and ht2 is probably also the forward port function's cache. As a result, whichever direction sees a code first decides what both directions return for it afterwards. The getOprCode2 comment even says this sharing is deliberate, but a forward answer is never a valid reverse answer, so the sharing is the cause of the bug.

I could put a direction prefix in front of the keys and keep one table per kind. Separate tables are clearer, though, and they leave the forward paths untouched. So I'll add htRev and htRev2 and point getOprCode2 and the reverse port function at them for every ContainsKey, indexer read and Add. In the port function, both places that store must switch over: the hit that stores the query result, and the miss that stores fPortCode and returns it. Otherwise a miss would still land in ht2 and leak into the forward path. ContainsKey still comes before every Add, so Add cannot collide within one table. Both class and method comments need rewording so they no longer describe a shared cache. I'm not changing how partner figures into the keys.

A test should use one instance and call getOprCode on a code, then getOprCode2 on the same code. getOprCode2 must return the reverse query result, and the test should also run the calls in the opposite order. For ports, the same order-independence should hold. A reverse miss should return the port part on both the first call and the cached second call, and a later forward call on that input must not see it.